The civilian puppet built for game scenes has only an animator and two blank bodies, male and female. It has no part anchors such as head, torso, arms, legs, feet and hips, and nothing links the builder to a customization component. Any code that looks up where a customization attaches on the puppet therefore finds nothing. Scenes and tests that depend on the civilian's appearance cannot use it. The puppet should carry anchors for both bodies, indexed by part, and those anchors should be ready to use as soon as the builder wakes.

Today BuildGameHumanBuilder creates an inactive root with a HumanBuilder on it. It gives the builder a BudgeAnimator with the civilian clips and two children, "Male" and "Female", each with a blank renderer, and wires them into m_MaleBody and m_FemaleBody. That is the whole puppet. HumanBuilder is gaining a serialized m_Customizations field and an Awake that calls Init on it when it is set. The scene builder has to supply a HumanCustomizations whose anchor data matches what the real puppet exposes. Otherwise the field stays null and the anchor lookup has nothing to index.

I'll keep references to the male and female objects instead of passing them straight into Set, because I need them again as parents for the anchors. I'll add a HumanCustomizations to the root, fill its m_Data with one AnchorData per body keyed by HumanBuilder.eThemeKeys.Male and .Female, and assign it to the builder. A small helper, GamePuppetAnchors, builds one AnchorData. It takes the body and the six names that differ by sex: head, torso, right and left upper arm, and right and left lower arm. The legs, lower legs, feet and hips use the same names for both bodies. The helper creates a child transform per name under the body and adds an AnchorObject through AddToAnchorList.

The AnchorID is the array index cast to HumanCustomizations.ePuppetAnchor. This is compact, but only correct if the name array follows the enum's declared order exactly. That is why torso sits near the end, just before hips, and not next to head. I still need to check the enum to confirm that order and that it has exactly as many members as the thirteen names. I'll leave a comment at the cast so the coupling is visible. The alternative is pairing each name with an explicit enum value. That is sturdier, but it means thirteen literal pairs per body for a test fixture. I'd rather fix the ordering once in one array.

The root stays inactive, so Awake, and with it Init, runs only when the puppet is activated. That is the point where the anchors should get indexed. A test should activate the built puppet and check that, for each theme key, every ePuppetAnchor resolves to a transform. It should check that the transform is a child of the right body and carries the expected name, for example "Fem_Head_child" for the female head. It should also check that the builder's customization reference is not null.